Several of the AFA test commands don't do what their names promise, which makes them useless for scripted testing. Switching the language updates the setting, but the session's strings keep their old culture. The sync-failure command is empty, so failure handling can't be triggered on demand. Geometry round-trips lose closure: polygons come back as open shapes, and closed AutoCAD curves are not treated as polygons. The text feature class prompt offers point layers when it should offer annotation layers. Each command should produce the behaviour it exists to test.

Today the language command assigns the chosen enum value to `Active.Session.AppSettings.Language` and stops there. Messages therefore stay in whatever culture the session already had. I want the session's culture to follow the choice, so I'll build a `CultureInfo` from `result.ToString()` and pass it to `Active.Session.SetCulture`. This depends on every `Language` enum name being a culture name that `CultureInfo` accepts. I still need to check that, because an unknown name would throw instead of switching. `CreateSyncFailure` has an empty body. I'll have it set `AfaFeatureLayerService.SimulateServerFailure`, so the next synchronize hits the failure path. That flag is static and this command only sets it, so I need to check where it gets cleared before relying on it across tests.

The geometry helpers lose closure. Drawing a `Multipart` calls `ToAutoCadGeometry()` with no hint that the shape is a polygon. Converting an `Entity` calls `ToAfcGeometry()` with no hint that the curve is closed. Rather than guess inside the converters, I'll have callers state closure: `multipart is Polygon` for drawing, and `entity is Curve { Closed: true }` for conversion. Non-curve entities then pass false. The conversion methods need a boolean parameter, and every other caller of them has to be reviewed. The existing rule still applies: a multipart is drawn only if it yields exactly one entity.

The text-to-boundary command currently filters its first prompt to `GeometryType.PointGeometry`. Text lives in annotation layers, so that filter should be `GeometryType.Annotation`. Tests should pin down four things. A drawn polygon must come out as a single closed entity. A closed polyline must convert to a polygon and an open one must not. After the language command, strings must appear in the chosen culture. After `CreateSyncFailure`, a synchronize must take the failure path.